When I import well log files (LAS) and, on the data source page, choose to create a new mapping package and give it a name, the page can start resizing itself endlessly and hang. The one-button toolbars on that page keep fighting their own height inside their 28-pixel panels. The page should stay still while a package is named, and the named package should then be saved as usual. Right now the import dialog becomes unusable.

From the test's comment, the data source page (FormDataSource) has one-button toolbars such as tbarOpen that fill 28-pixel panels. When the package combo box cboxPackagename changes, for example when the user picks "New Package..." and names it, the layout reflows. Each toolbar apparently fights the height its panel imposes, which sets off another resize, and the loop never settles. The fix itself belongs in the form's layout code, probably where the toolbars are docked or given an automatic size, and I still need to look there. This test pins down the behaviour so the fix can be checked against it.

The test drives the real modal flow through ImportProject.RunModal with the "Well Log Files (LAS)..." command. The first time the data source form appears, I hook SizeChanged on tbarOpen to count resizes and post a selection of index 0 in the packages combo. That selection opens FormInput, where I type "LAS" and answer OK. Any other dialog is answered Yes, which covers the confirmation that the later Cancel raises. Once the combo contains "LAS", I post btnCancel_Click a single time, guarded by a flag, because the handler runs again every time the form comes back.

The test makes two assertions. The welldts_import table must hold exactly one row named "LAS", so the page still saves the package. The toolbar must resize fewer than 10 times. That bound leaves room for normal layout passes but catches the runaway loop. If the page really hangs, the test will hang too rather than fail cleanly, and that is acceptable as a regression signal.